Several context menus build an "enum submenu" by hand. Each is a submenu with one checked item per enum value, with the current value checked. This appears in the readout style menu, the readout corner and base style menus on the rule, and the handle style menu on the end dot. Each copy repeats the same loop over the enum's values, which is noisy and easy to get subtly wrong when a new one is added. I want these menus to come from one shared piece of menu-building logic, with menus that look and behave exactly as they do today.

Today each PopupMenu assembles its enum-based submenus the same way. It creates a ToolStripMenuItem with a caption, walks [Enum].GetValues for the enum type, and adds a QMenu.Item per value. For each item it passes the value's ToString as text, the MenuItems code, the value itself as the tag, the handler, and a checked flag computed by comparing the value to a current field. The same loop turns up in Readout for ReadoutTypes against _type. It turns up in RuleBase twice: ReadoutLocs against _readloc and BaseDotTypes against DotType. It turns up once more in EndDot for EndDotTypes against DotStyle. QMenu already has helpers for the other repeated shapes, namely ColorItems and SizeItems, so enum submenus are the odd one out.

The need is plain duplication. Every copy declares a loop variable of the specific enum type and uses the enum's own equality. Nothing about the pattern is specific to any one enum, so it belongs next to ColorItems and SizeItems in QMenu. There it can take the caption, the MenuItems code, the enum Type, the current value and the handler, and return the finished submenu.

The helper can't be typed per enum without generics, and the existing helpers take plain parameters. So I'll take the enum as a Type and the current value as Object, and iterate GetValues as Object. The checked comparison needs care. Once both sides are boxed, = on Object isn't what I want. I'll use value.Equals(current). A boxed enum compares equal only to a boxed value of the same enum type with the same underlying value. That matches the old typed comparison as long as callers pass the enum-typed field and not an Integer. I'm probably fine here, since _type, _readloc, DotType and DotStyle appear to be the enum-typed fields the old loops compared against. I still need to confirm DotType and DotStyle are declared as their enums rather than as integers. If one were an Integer, Equals would silently never match, and no item would be checked.

The tag passed into Item stays the boxed enum value, the same as before, so HandleReadoutMenu and HandleMyMenu should see the same sender tag type. Item text still comes from ToString on the value, so captions are unchanged. Item order still follows GetValues.

On the call sites, Readout no longer needs its menuSub local at all, and neither does EndDot. In RuleBase, menuSub is still used for the "Handle Position" submenu, with its fixed angle list and the Lock Angle entry. That one isn't enum-driven, so it keeps the hand-built form and the variable stays.

A test should build each menu and check four things. The submenu caption matches. There is one child per enum value, in GetValues order, with matching text and tags. Exactly one child is checked, the one equal to the current value. A direct test of the helper with a throwaway enum should also confirm that an unrelated current value, such as an Integer with the same number, checks nothing. That pins down the Equals semantics I'm relying on.